The drug file classes in Zalrevel.DrugFileLib only build against the Silverlight 5 edition of the Liquid Technologies XML runtime, so they can't be used from a full .NET Framework 4.0 desktop application. They also declare a placeholder XML namespace for drug files instead of the real Zalrevel DrugFile namespace. That placeholder doesn't match our real documents or the style of the Scenario classes. The drug file types should build and run against the .NET 4.0 runtime, and they should read and write documents in the correct Zalrevel DrugFile namespace.

DrugAdminInfoType is tied to the Silverlight runtime in more than one way. It imports LiquidTechnologies.Runtime.Silverlight50. Its XmlObjectInfoAttribute names LiquidTechnologies.Runtime.Silverlight50.Conversions.ConversionType.Unknown in full. The setters for Title, AdminName, Description, TsNote and DrugRFID each call LiquidTechnologies.Runtime.Silverlight50.WhitespaceUtils.Preserve by its full name. Because of those fully qualified references, changing the assembly reference alone won't compile. Every one of them has to move to the Net40 namespace.

The XML namespace string appears in three places in this class: the class attribute, a namespace getter near the top, and another getter just before GetBase. All three currently return the placeholder DrugFile namespace. They must all switch to the Zalrevel DrugFile namespace together. If any one is left behind, serialization could write elements in one namespace and expect another when reading, and the failure would probably show up only at runtime.

I could add a using alias or keep the Silverlight names and swap the assembly underneath, but I'd rather not. These classes follow the generator's layout, and the Scenario classes such as CtgPatternType and DrugDoseOrRateType are being moved to Net40 names in exactly this way. A plain rename keeps every file in the same form, so a later regeneration from the schema won't conflict with hand edits. The attribute arguments stay the same apart from the namespace string and the ConversionType qualifier. The CheckElementRestriction indices, the order of the Preserve and restriction calls, and the IsValid flags all stay as they are.

This class is only one part of the work. DrugInfosType needs the same import, attribute and namespace getter changes. The Scenario classes, the project references and the Zalrevel.DrugFile XmlCommonBase all need checking for leftover Silverlight50 names. I also need to confirm that the System.Windows import still resolves in a .NET 4.0 project. Drug files already written with the placeholder namespace probably won't load after this change. I need to look at whether any such files exist that we need to keep.

A test should load a sample drug file that uses the Zalrevel DrugFile namespace and read DrugAdminInfoType's Title, AdminName, Description, TsNote and DrugRFID. It should then write the file back out and check that the root and child elements carry that namespace. It should also check that whitespace inside those string values is kept as-is through the round trip.